Sharing a pin list with a collaborator does nothing today. The sender's message carries only the command name, with no pins in it. A receiver who accepts the share gets nothing new. Sending should carry the sender's current pins, and accepting should add them to the receiver's pin panel, so collaborators can watch the same values.

Right now GetPayload returns only "SENDPINLIST^", so no pin data leaves the sender. HandleShare splits the payload on ';' but does nothing with the pieces, so accepting a share cannot change anything. I'll have the sender append the pin set, one entry per pin as name, code and format joined by '|', with entries joined by ';'. PinList needs to remember each pin's format and expose this serialisation. Keeping it in PinList makes sense because that class owns the pin data and already builds pins from the same three values.

On receipt I split on ';' and then on '|'. I add a pin only when there are exactly three parts. That skips the empty string produced by an empty list, and it skips malformed entries instead of throwing. The received pins carry nothing for AddPin's fourth argument, so I pass string.Empty for it. A format containing '|' or ';' would break this encoding; I'm accepting that for now. A test should check two things. The outgoing SHARE^SENDPINLIST message should contain "Inlet Temperature|101:1:measurement|{0:0.0} C". Accepting an incoming entry should produce a pinned value that shows the formatted reading.